The code that colours the station-status grid by device address is hard to read. The address modulo 10 picks a column, but the variable holding it is called a "line". Each colour is also written with its full namespace path. Please tidy this so the row/column mapping reads correctly at a glance. The grid's colours and station counts must stay exactly the same.

For each device node, the loop takes ucAddress / 10 as iRow and ucAddress % 10 as a second index. That second index goes straight into Cells[...], so it is the column within the row. It is named iLine, and next to iRow that reads like another row index, which invites mistakes when someone later edits this mapping. I'll rename it iColumn at its declaration and at all three places it indexes the cells. Those are the master branch (MediumVioletRed), the slave branch (Cyan) and the off-line branch (Yellow). iColumn pairs with iRow and matches the comment's talk of columns.

In the same three statements I'll shorten System.Drawing.Color to Color. This only compiles if the file imports System.Drawing and nothing else called Color is in scope. I still need to check the usings before relying on it. None of this changes behaviour: the same cells get the same colours, and iMasterNumber and iSlaveNumber are counted as before. A quick check is a build, then confirming a known address such as 23 still colours row 2, column 3 with the expected state colour.